The code that builds a ship's shield visual is copied in two places in the prefab setup: once in the helper for interval-shielded enemies and once inline for the asteroid boss. Each copy creates the "Shield" child, gives it the shield sprite and wires it to the ship's BulletTaker. This should live in one place so the two cannot drift apart, with no change in behaviour.

Right now `shield(ship, cooldown)` makes a hidden "Shield" object under the ship's sprite, adds a SpriteRenderer with `GameData.sprite("Shield")`, and assigns it to `BulletTaker.shieldObject`. It then adds `EnemyIntervalShield` with the cooldown and `shieldOnAtStart`. The asteroid boss setup repeats those first three steps by hand as `bossShield`. It can't just call `shield`, because that would also attach the interval component, and the boss is driven by `AsteroidBossController` instead. That mismatch is probably why the copy exists.

So I'll split out only the visual part: a small static helper that takes the ship, builds the shield object and hooks it to the BulletTaker. Then `shield` calls it before adding the interval behaviour, and the boss calls it on its own. Both paths must still get an inactive object named "Shield" under `sprite(ship)`, with the same sprite, set as `shieldObject`. The ship also still needs a BulletTaker first, just as before. Nothing outside these two spots should need to change, though any other copy of the pattern is worth a search. A test would check that both a shielded enemy and the asteroid boss end up with an inactive "Shield" child referenced by their BulletTaker, and that only the enemy gets `EnemyIntervalShield`.